The event classes are cluttered with redundant casts. Examples are `(ActionEvent)null` in constructors, `(ActionEvent)action` when passing a subtype to a base constructor, and `(object)` before `StringBuilder.append` in `toString`. This noise should go, so the code is easier to read, while constructor binding and `toString` output stay exactly as they are.

Today `DefaultResultEvent`'s no-argument constructor assigns `(ActionEvent)null` to `action`. Its `toString` wraps `action` in an `(object)` cast before appending it between "ResultEvent(action:" and ", timeStamp:". The sibling classes (`DefaultUnblockedPropertiesEvent`, `DefaultEnterAgentsFailedEvent`, `DefaultEnteredAgentsEvent` and others) upcast their specific action types to `ActionEvent` when calling `base(...)`. They also cast to `object` inside `append`. Assigning null to a typed field needs no cast. Passing an `UnblockPropertiesEvent` or `EnterAgentsEvent` where `ActionEvent` is expected is an implicit upcast, so the casts add nothing, as long as each such type does implement `ActionEvent`.

The risk is overload resolution. Removing `(object)` could make `append` bind to another overload, for example one taking a string or a char sequence, if `action`'s declared type converts to one. I need to check the `StringBuilder.append` overloads against `ActionEvent` and `Reason`. The base constructors need the same check for ambiguity. A test should pin down that `toString` text is unchanged, for example "UnblockedAgentPropertiesEvent(action:X, timeStamp:42)". It should also cover that a null `action` still prints the same as before.